The test suite builds an empty billing with the default price list in several places. Each place repeats the same steps, including confirming the missing-price-list dialog. Tests should get a ready blank billing from one shared place, so any change to that setup is made only once.

Right now BillingFileTests builds a blank CRevize twice, once in pWriteBilling and once for pRead in the reload check. Each time it creates a new CRevize and calls CreateDefaultBlank inside a Using New DialogAnswer(DialogResult.OK) block, because that call can raise the notice about a missing price list and the test has to accept it. DataTests has its own private pNewRevize that does exactly the same thing. So the same few lines live in two test classes, and they will drift apart the first time CreateDefaultBlank or its dialog behaviour changes.

Rather than copy pNewRevize into BillingFileTests, I'll move the helper into the shared TestSetup module as a public NewBilling. That module already holds shared setup such as the temp-folder code, so every test class can call it. I'll delete pNewRevize and point both classes at NewBilling. Nothing a test does changes, since each one still gets a fresh, confirmed blank billing. The existing tests are the check here: they should pass just as they did before.